The image content parser's members have misleading names. The flag that decides whether image data is collected is called `ProcessCondition`, and the list of found images is called `RegisterNode`. Anyone reading the image-extraction code has to dig into the parser to learn what these are. They should be renamed to say what they hold, with no change in behaviour.

The image-collecting routine creates an `ImageContentParser` and sets `ProcessCondition` from `includeImageData`. It then feeds in the content streams and calls `HandleEndParsing`. After that it walks `RegisterNode` to map each image's `ImageCorners` to page coordinates through `GroupFactory.ToggleToolbox`, and finally wraps the list in a `PdfVisualImageCollection`. Inside the parser, `ProcessCondition` is just the accessor for `_processImages`, and `RegisterNode` returns `_pdfVisualImages`, a `List<PdfVisualImage>`. So the names hide what the members are. I will rename them to `ProcessImages` and `Images` to match their backing fields. I'm leaving the internals alone, including the odd `ToggleToolbox` name, to keep this a pure rename.

Both properties are internal, so the callers live inside this assembly. Besides this routine, the parser uses them on itself when it recurses into form XObjects: it sets the child parser's flag from `_processImages` and copies the child's collected images into its own list. Those uses must be renamed as well. I still need to search the project for any other references so the build stays clean. Since nothing changes in behaviour, the existing extraction tests should pass unchanged. A useful check is that images inside nested forms still appear with corners mapped to page coordinates.